The countdown display for the timed quest in Controller's update loop is hard to read. Its local variables are misnamed: the one called "seconds" actually holds whole minutes, the one called "milis" holds the leftover seconds, and the padding strings are just "a" and "b". A comment exists only to warn about this. The pause button lookup at level end uses a terse name as well. Please rename these so the code says what it means. The on-screen text and behaviour must stay exactly the same.

Right now the timer block subtracts Time.deltaTime from timeQuest.seconds. It then computes `seconds` as the floor of the rounded remaining time divided by 60, which is really minutes. It computes `milis` as the rounded remaining time modulo 60, which is really seconds. Two pad strings, `a` and `b`, start as "0" and are cleared when the matching value is above 9. The text is built as pad, minutes, a colon, pad, then the rounded seconds. The comment above even admits that the names are wrong. That mismatch is the whole problem: anyone reading `seconds` next to `timeQuest.seconds` will assume they are the same unit.

I'll rename the locals to `minutes`, `seconds`, `minutesPad` and `secondsPad`. I'll also reword the comment so it describes the values instead of apologising for the names. I'm keeping the arithmetic untouched: the Mathf.Round calls, the `> 9` checks and the concatenation order all stay as they are. The extra Mathf.Round on an already rounded value is redundant, but leaving it out of this pass keeps the change a pure rename. Because the local named `seconds` changes meaning, I have to check that every old use of `milis` maps to the new `seconds` and every old `seconds` maps to `minutes`. I also have to leave `timeQuest.seconds` itself unchanged. The later expiry check reads `timeQuest.seconds <= 0`, so it is unaffected.

Separately, `pauseB` becomes `pauseButton`. It is used only for the Animation play call right after the tag lookup. A test should pin the formatted string for the values the comment names. 75.4 should give "01:15" and 59.6 should give "01:00". It should also cover a case above ten minutes to check that the minutes pad is dropped.